The tick and event store in this file has several correctness bugs. Saving historical events with no backing store throws on a null reference. Consolidating old ticks into minute bars or volume-weighted ticks drops the last tick, loses the last open minute, and understates bar volume. Trimming the page map at its cap empties the wrong pages. Reading a range that sits inside one page advances its position wrongly. Days-to-expiry refreshes on the wrong schedule, and deleting all backfilled data resets the wrong marker. Each of these should be corrected, so that stored data stays intact and consistent.

These are several separate defects in the same store. I want each fix to be local and to keep the existing structure. In `SaveHistEvents` the size limit check reads `_MMF.TicksPerPage` before anything tests `_MMF` for null. I only apply the limit when `_MMF` is present, which is how the quote save already behaves. The merge branch also rebinds `HistEvents` to a new list from `Distinct(...).ToList()`. Anyone holding the old list instance would then see stale data. So I compute the distinct set, clear the existing list and refill it, which keeps the same instance. In the backfill merge, `BF.BackfillStartDate` is read unguarded. I fall back to `DateTime.MinValue` when `BF` is null, and the single-date adjustment that follows can still replace that start.

The days-to-expiry cache compares `.Minutes`, which is only the minutes part of the elapsed TimeSpan. If 65 minutes have passed, that part is 5 and no refresh happens. If exactly an hour has passed, it is 0. `TotalMinutes` is what a refresh after more than 10 minutes needs.

Minute-bar consolidation has three problems. The loop stops at `originals.Count - 1`, so the final tick is never seen. When the walk crosses from ticks older than `oldestTime` to newer ones, the minute still being built is never saved, because the save only happens when a new old minute begins. And a new bar starts with `vol = 0`, which drops the opening tick's volume. I avoid a separate flush block after the loop. Instead I let the first newer tick enter the same branch whenever `op != 0`, meaning a minute is open, and give it a sentinel `min` of 0. That differs from `curMinTicks`, so the existing save-previous-minute code runs. Then I reset `op` to 0, copy that tick unchanged with `AddTempTick(lastTick, 0)`, and continue. Later newer ticks have `op == 0` and take the normal path again. Before adding this I need to confirm that `curMinTicks` can never legitimately be 0 while a bar is open. I also need to check that, when a bar is open, the loop reaches the flush even if the run ends with old ticks only. I should probably handle that end-of-loop case too.

The volume-weighted consolidation has the same off-by-one in its loop. It also never emits whatever has accumulated at the end. I extend the loop to the full count. After it, when `cumVol != 0`, I add one final `ConsolidatedOHLC` tick from the running price, bid and ask sums, stamped with `lastQuoteTicks`.

When `TickPages` reaches 20000, the trim calls `_MMF.EmptyPage(0, remove_count)`. That empties physical pages starting at 0, not the pages that `PageMap[0..remove_count)` point to. I empty each mapped page one at a time before shifting the map down. In the range read, the single-page case set `lastOffset` relative to the page. Yet `pagePos` and `startIndex` treat it as an absolute index, while the multi-page case already sets it absolutely. I make it absolute in both cases, `endIndex`, and convert it to a page-relative value only where `GetTicksFromPage` is called. In the topTick == 0 deletion path, the code reset `LastBackfillDataDate` and `FirstBackfillDataDate`. The historical backfill marker, `LastHistBackfillDataDate`, is probably what should go back to 0 here. I still need to check its other readers.

Tests should cover the following:
- saving events with a null store
- merge keeping the same list instance
- a 65-minute refresh gap for days-to-expiry
- consolidation that includes the last tick, the flushed final old minute and the correct bar volume
- a final volume-weighted tick
- trimming that empties exactly the pages that were mapped first
- a range read inside one page in the middle of the store, followed by a read that crosses pages